The depth view model repeats the default increment denominator of 4 as a bare literal in two places: the constructor and the zero fallback in the property setter. If one is changed and the other is not, they drift apart. I want one named default used in both places, with behaviour unchanged.

Right now the constructor sets IncrementDenominator to a literal 4. The setter also falls back to a literal 4 when it is given zero. The comment there explains why: the fallback keeps the denominator from being zero, and FractionalType throws for anything other than 4 or 8. Both places mean "the default increment", but nothing ties them together. I'll use a single class-level value, defaultIncrement, set to 4, and refer to it from both spots. A nonzero value will still pass through the setter unchanged. Other files in this cleanup replace magic numbers with named values the same way, such as BackNextButtonHeight and the freight version enum.

While I'm in the file, the height check stores TotalSelectedInches > MAX_HEIGHT in a temporary and then returns it. I'll return the comparison directly. It still compares against 24M, and a null total still gives false. Tests should pin down three things. A new instance has a denominator of 4. Assigning 0 yields 4. Assigning 8 keeps 8. The height check should also be covered: a total of exactly 24 gives false, anything above 24 gives true, and null gives false.